The PowerPoint text reader has two small readability problems: a cast on the paragraph outline level that does nothing, and one place that spells out the full Drawing namespace even though the same loop uses the short alias. Tidy both without changing output.

When building each paragraph's line, the reader reads `ParagraphProperties?.Level?.Value ?? 0`, wraps it in an `(int)` cast, clamps it to 0..8, and indents two spaces per level. The cast is probably redundant because the coalesced value already feeds `Math.Clamp` as an int, so I can drop it and keep the clamp. In the run-collection loop, the text check is written as `DocumentFormat.OpenXml.Drawing.Text`, while the very next branch tests `D.Break` through the existing alias. Using `D.Text` makes both branches read the same and avoids a long name that hides the logic. Nothing outside the file has to change.

Behaviour should stay identical. A missing level still becomes 0, out-of-range levels are still clamped, line breaks still become a single space, and field text is still skipped. To guard against regressions, a test should extract a slide with a level-3 bullet and check that it produces six spaces before "- text". It should also check that a paragraph containing a break comes out on one line with a space where the break was.